The enemy-loading code in ZombieFootball.Logic uses vague local names like attr, xe2, a, att and a field called lastAttackTime. These hide what each variable holds and make the XML parsing and attack-timing code harder to read. Rename them to descriptive names without changing behaviour.

In this parser, the optional Attacks element is held in a variable named attr. That suggests an XML attribute, yet it is an element. Each child is looped over as xe2 and handed to EnemyAttackAttributes.Parse. I plan to rename them to attacksElement and attackElement. The comment already says every child counts as an attack whatever its name, and the new names read that way. The null check and the Elements() iteration stay exactly as they are. The same naming goes elsewhere. The xe2 in the Invoke loop becomes invokeElement. In GetAttributes and LoadAttributes, the a and att locals become enemyAttributes, and the parameter id becomes name, since the dictionary is keyed by Name.

The enemy class has the riskiest spot. Its list field lastAttackTime is shadowed by a local of the same name, so the code needs this. to tell them apart. Renaming the field to lastAttackTimes removes the shadowing, but every this.lastAttackTime[i] read and write has to change with it. I also need to check that no other code refers to the old field or parameter names. Since this is a pure rename, existing parsing and attack-interval tests should pass unchanged.